T, L and U section profiles imported from IFC models come out with the wrong taper whenever they specify a web, flange or leg slope. IFC stores these slopes as plane angles in the model's angle unit, but the importer passes the raw number straight to the profile builder, which expects a slope ratio. Tapered flanges and webs should render with the geometry the file actually describes, whatever angle unit the model declares.

Right now, in the profile conversion for IfcTShapeProfileDef, IfcLShapeProfileDef and IfcUShapeProfileDef, I copy WebSlope, FlangeSlope and LegSlope as the bare Value.Value into webSlope, flangeSlope and legSlope. The lengths next to them go through ConvertLengthMeasure, but the slopes skip any unit handling. The IFC schema types these as IfcPlaneAngleMeasure, so a value of, say, 8 degrees (or about 0.14 if the project uses radians) is treated as a rise-over-run of 8, which badly distorts the tapered parts. Construct.MakeTShapeFace, MakeLShapeFace and MakeUShapeFace probably take a tangent-style slope, and the fix rests on that reading.

I convert each angle the way I expect other angles in this class are converted: multiply by mPlaneAngleFactor to get degrees, turn that into radians with Math.PI / 180, and take Math.Tan. I could instead change the Construct methods to accept angles, but they are shared geometry helpers and their contract is probably a ratio, so I convert at the IFC boundary, where the unit context lives. I should check that mPlaneAngleFactor really maps the model unit to degrees and is set before profiles are read. If a slope is absent, the existing default stays in place, because the HasValue guards are unchanged. A zero angle gives zero slope. A test should import a T, L and U profile with a known slope in both a degree-based and a radian-based model and check the taper offset across the flange against the expected tangent.